The shared Harmony instance on Plugin is exposed under the cryptic one-letter name H. Every fix class patches through it, so patch sites read poorly and the name says nothing. It should have a descriptive name that all fixes use consistently, with patching behaviour unchanged.

Each fix class calls Plugin.H.Patch to attach its prefixes, postfixes or transpilers. In this file that means the HasRoomPrefix prefix and the DrawerFirst prefix on FindTarget. Other fixes do the same, and one also calls Plugin.H.Unpatch when it rolls back. The member name H is the only problem. It is unclear when reading a call site, and the obvious name for it is Harmony. I'm renaming the member itself rather than adding an alias. An alias would leave two names for one instance, and some fixes would keep using the old one.

Because the member is renamed, every reference has to move in the same change or the build breaks. That includes all of the fix classes and the Unpatch call in the transpiler rollback, not just this file. The priorities, the HarmonyMethod targets and the drawersFirst condition all stay as they are. Plugin.Patch is a separate helper and stays untouched. There is no new behaviour to test. A clean compile is the main check, and after that a load showing each fix still reports "applied".